The closing endpoints of the fiscal service controller (actual stock, opening stock, cash difference, cash lift, cash point check and close, end of day document, last closing, closing necessary) have no descriptions. Anyone reading the API documentation sees only routes and parameter names. Flags like isStockAmount on the cash lift and raiseCashDifferenceException on the close say little on their own, so integrators have to read the fiscal module code to find out what each call does. Every closing endpoint should get a short description of what it does and what it returns, and those two flags should explain their effect.

Each action in this controller is a thin wrapper. It takes the clientId from the route, calls GetTrustedFiscalModule(clientId), and forwards to a Closing… method on the module. GetEndOfDayDocument and GetLastClosing are exceptions: the first calls GetEndOfDayDocument with the module's FiscalClient, and the second calls GetLastClosingDateTime. None of these actions carries a summary or a parameter description, so the generated API description says nothing beyond the route, the verb and the parameter names.

The gap hurts most where a name hides behaviour. BookCashLift takes a bool isStockAmount. From the call alone you cannot tell that it turns the payments into counted stock, to be checked against the actual stock rather than booked as amounts. CashPointClose has raiseCashDifferenceException, defaulting to false. It decides whether the close is aborted when the counted payments show a difference. GetLastClosing returns a nullable DateTimeOffset, and the caller needs to know that null means no closing has happened yet. CashPointCheck returns a list of payments, and it should say that these are the differences from the actual stock, not the stock itself.

I will use standard XML doc comments on each action: a summary, plus param tags where a parameter needs explaining. The alternative is per-action attributes such as operation summaries on the routes. That would tie the text to the documentation tooling and keep it out of the code's own IntelliSense. XML comments serve both, and I am adding the same kind of comments to the document controller and the Austria-specific controller, so the whole API stays consistent. Whether the XML documentation file is generated and fed into the API description probably needs a look in the project settings. Without that, the comments will only help in the IDE.

The wording has to match what the module really does, so I will check each Closing… method before I write. ClosingGetActualStock should be the payments of the documents since the last closing, summed per payment. ClosingGetActualStock, ClosingCashPointCheck and GetLastClosingDateTime need to be confirmed against those claims. I am keeping the summaries short and saying only what the caller sees. Each one states what the endpoint books, compares or returns, and describes no internals that may change.

Signatures, routes, HTTP verbs and defaults stay exactly as they are. The paymentsToCheck parameter of CashPointClose stays optional with a null default. Only comments are added, so runtime behaviour cannot change. If the build treats missing or malformed XML comments as warnings or errors, adding docs to some members could surface warnings on others. That is worth watching when I build.

There is no behaviour to pin with a unit test. The useful check is that the project builds with documentation generation on and produces no malformed-comment warnings for these members. Then I want to see the API description show the summaries and the two parameter descriptions on the cash lift and close endpoints. If there is an existing test that snapshots the API description, it will need updating to include the new text.